Across the GridEX web control code, a few helper types have opaque names: JNSV for the enum converter, JNSAW for the state-bag helper and JNSA for the owner interface. Properties like HierarchicalGroupMode and ParentRootMode call through these names, which makes the code hard to read and maintain. I want them given descriptive names throughout, with behaviour left exactly as it is.

In this file, the HierarchicalGroupMode and ParentRootMode properties translate between the public enums and the base class's Base* values. The getters call JNSV.ConvertOut and the setters call JNSV.ConvertIn. Each setter then keeps a non-default value in ViewState. A method hands _stateBag to JNSAW.a when the state bag is non-null. None of these names says what it does, so every call site needs a lookup. I am renaming JNSV to DataEnumConverter and JNSAW to GridEXHelper, and the JNSA interface to IGridEXOwner. The method names stay the same, including the unclear `a`. Renaming them would widen the change, and this pass is only about type names.

A mechanical rename like this has to reach every reference, or the build breaks. So it also covers the sort key, format condition, table, group and column-like classes. In those files the fully qualified Janus.Web.GridEX.Data form, the partial Data. form and the explicit IGridEXOwner.GridEX and IGridEXOwner.Control implementations all need updating. A compiling build is the main check. Existing tests that set these properties and round-trip view state should pass unchanged, since the conversions and the ViewState handling are not touched.